An article's sale-or-purchase status is stored on the article itself. One article can therefore not be both sold in orders and bought in purchase orders. Purchase positions should take the purchase conditions, falling back to the supplier's price, and sales positions should take commission tiers. This should depend on whether the position sits in a purchase order or in a sales order, not on a stored article field. The test helpers that copy articles in the test database should keep working once the article no longer carries that field.

This test helper clones an article by running an INSERT…SELECT against $ARTIKEL$. It lists every column explicitly, and Verkauf is one of them. Verkauf is going away as a stored column. Artikel.Verkauf becomes an in-memory flag that the header sets when it makes a position. The import also stops writing ai["Verkauf"], and new articles no longer default it. If the helper still names that column, the copy fails once the table loses it. So I drop Verkauf from the select list and keep the order of the other columns as it is. The positional INSERT probably has to match the table's column order exactly.

I also need to check for other SQL that still touches Verkauf. A test in the conditions area set it to false. That test now relies on the purchase-order header instead, so it no longer needs the column. The cloned article should come out identical except for ID and number. That is what the tests using this helper check indirectly through prices and conditions.